In the IfaUpis form, a new account code typed into BrojKonta goes through the KontoId dialog and gets saved. The form's Konto view still cannot find the code, though, so the next validation rejects the account the user has just added. Rows inserted through this adapter should come back with every column the database trigger fills in, including GKKONTO.

Right now the adapter's insert command adds a RETURNING clause for only the first column, on the assumption that it is the key. It fetches that one value through a single output parameter, and UpdatedRowSource is OutputParameters. If a trigger also fills other columns, such as the GKKONTO of a new account, those values never reach the DataRow. A sorted DataView that looks rows up by that column then finds nothing.

The comment treats the first column as the key, but I won't add the trigger-filled columns one by one. I'll go over every column of Table and add an Output FbParameter for each, with SourceColumn set to the column name. The RETURNING list will name all of them in the same order. That covers any trigger, not just the one on the account table. I should check that every column in Table really exists in the underlying table, because a computed or joined column would break the RETURNING. The test should add an account through IfaUpis and KontoId and then assert that the Konto view's Find locates the new code.